In the equipment usage panel, list prices and quantities for usage rows are wrong. Part and equipment lookups often come back empty or match unrelated records, and the quantity lookup against timecard usage does not find the row that matches the part. Each usage row should show the list price and quantity of its own part number, description and manufacturer. When no price is found, a row should not carry over the previous row's price. Without this, usage totals shown to users are unreliable.

In the loop that fills each grid row, the part_master query matches part_id against the job's usageId and part_desc against the numeric usage_id. The equipment query matches part_id against usage_id. The qty query from veq_timecard_usage uses the uom column as the part id and usage_id as the manufacturer. None of these keys is the part's real identity. The lookups therefore miss, or hit whatever record happens to share a number. The fields are simply mismatched. The row already has the right values: part_no, item_desc and manuf, and manuf is already written to dataRow.

I match part_master on part_no and item_desc, equipment on part_no, and veq_timecard_usage on part_no and manuf, while keeping job_usageid = usageId and the comp_id filter. These values are text, so they go in quoted and through EscapeSql, as the qty query already does. That covers part numbers or descriptions that contain apostrophes. I keep the string-built queries the file uses everywhere rather than change how SQLQuery is called here.

A second bug: listPrice is set only inside the partQuery.Count > 0 branch, so a row with no matching part reuses the previous row's price. I reset it to 0.0 before the check. The equipment query probably feeds a fallback price further down, and that path still needs a look. A test should cover two rows where the second has no part_master match, and check that its price is zero. It should also check that a part number containing a quote still resolves and that qty comes from the row matching part_no and manuf.